The About dialog hardcodes its credits scroll speeds: a normal pace and a faster pace while the speed-up button is held. These tuning values sit as bare literals in the class. They should come from the project's shared game configuration so designers can adjust them in one place.

UIAbout sets MoveSpeed to 40f when it initialises the scrolling label. OnClickAddSpeed switches it to 120f while the button is pressed and back to 40f on release. The default value appears twice, so the two copies could drift apart if only one gets edited. The project is already moving magic numbers into GameDefine, for example MAX_LIVES, DAILY_REWARD_COUNT and RATE_US_REWARD_GOLD. The about-screen speeds belong there too. I'll point both default sites at one default-speed constant and the pressed state at a separate boost constant, keeping the values 40 and 120.

I'm keeping the press/release logic as it is. The state flag still picks between the two speeds, and the release path returns to exactly the same value the dialog starts with. The constants have to exist in GameDefine with float-compatible types, so that file needs a look. The boost name I'm using is MOVE_SPPED_ABOUT_ADDUP, and its spelling must match the declaration in GameDefine. A quick check should confirm that the scroll pace is unchanged at rest and while holding the button.